Every job test class carries its own copy of the helpers that tap an object and wait for a dialog to open, and the copies have drifted apart: different waits, different type constraints. Other classes even reach into one another for them. I want one shared set that all suites use.

In CityJobTests, Tap calls EngineHost.Tap and then runs the engine for 0.5 seconds. Dialog<T> is constrained to GUIDialog, waits up to 3 for GetDialog to be non-null, and casts with `as T`. Other classes such as CityDefenceJobTests, MapJobTests and ItemJobTests constrain T to Component, also wait for the dialog field to be non-null (up to 5), and use GetComponent<T>. ItemJobTests and CapitalWarJobTests mark theirs internal, and BuffItemJobTests and CapitalWarWonJobTests call ItemJobTests.Dialog and CapitalWarJobTests.Tap. So each suite's behaviour depends on which copy it picked up.

I'll move these helpers into one static class, TestSupport, and import it with `using static` in each test file. Then the private copies go, and the cross-class calls become plain Tap and Dialog calls. The merged Dialog should probably be the stricter 5-second, GetComponent form. That still works for CityJobTests and GeneralJobTests if GUIDialog subclasses are components, which needs a check. Their waits get longer, which is harmless. No new test is needed. The existing job suites must compile and still pass, especially the city and general dialogs that used the `as T` cast.